In the bulk impairment check, the code that decides whether an asset can have impairment recorded is misleading. The two later-date checks are labelled as a sale date and a return date. The fields they read actually hold the transfer-in (receipt) date and the acquisition date. The rule itself is right: an asset is excluded if either date falls after the recording date. The names and comments should say what the fields really are, so maintainers can understand why an asset was excluded and avoid "fixing" the wrong thing.

Right now, after the decrease-date check, the eligibility logic builds two more dates with Utility.WarekiToDateTime. The first comes from skoteiRow_.C57, C58 and C59 and is called baikyakuDate, the sale date. The second comes from C12, C13 and C14 and is called fukkiDate, the return date. If either date is later than gensonIkkatuDialog_.GensonKeijoDate, the code sets isGensonTaisyo to false and adds GENKA082 or GENKA083 to messageList_, each only once. A sale date that comes after the recording date would not be a good reason to exclude an asset. The rule makes sense only if those columns hold the date the asset arrived by transfer and the date it was acquired: you cannot record impairment on an asset before you hold it. So the labels are wrong, and the comment above the decrease-date check repeats the mistake.

I plan to change only names and comments. The variables become ukeireDate and shutokuDate, the Japanese line comments name the transfer-in date and the acquisition date, and the explanatory comment is corrected to match. I am deliberately leaving the comparisons, the column indexes, the MinValue sentinel, the empty catch blocks and the message codes as they are. The column mapping is probably correct and only the wording is off, so changing any of that logic would be a behavioural change outside this task. The user-facing wording of GENKA082 and GENKA083 still needs a look, in case those messages also talk about sale and return.

Because behaviour should not change, a test should confirm what already happens. An asset with a C57–C59 date after GensonKeijoDate is excluded with GENKA082. An asset with a C12–C14 date after it is excluded with GENKA083. A date equal to GensonKeijoDate does not trigger exclusion. A date that fails to parse stays at MinValue and is ignored.